Level props are spawned with no regard for the save layer their record belongs to. Props tied to a layer that is off still show up, because the prop streamer does not know which layer each record sits on or which layers are always on. The level's save data already holds this per-entity information, and today it is reduced to a plain record-to-name map. I want the prop container to carry each record's layer and the set of always-on layers, so that copies can be shown or hidden by their layer.

Right now the collection step calls Engine_GdbSaveMap.Parse on the level's ".save" sibling and gets back a list of record/name pairs. That list feeds stats.SaveEntities and Engine_GdbPlacements.Parse, and nothing else is kept. When the container is built, the streamer gets only "level_gdb" as meta, so it has no way to tell which layer a placement belongs to. ParseEntities gives richer SaveEntity values with Record, Name, LayerHash and LayerAlwaysOn, and I'll switch the collection to it.

I'll store the entity list on the collected data as SaveEntities. Then I'll rebuild the record/name pair list from it, so the placement parsing and the stats count work exactly as before. I'm not adding a second parse of the file, since one pass yields both views. In the build step I'll set three metas on the streamer. "layer_records" and "layer_keys" are parallel long arrays, and "layer_alwayson" holds the distinct always-on hashes. I'm using parallel arrays instead of a dictionary because plain long arrays are the easy shape to carry in node meta. A HashSet dedupes the always-on layers, since many entities share one layer.

Entities with a zero record or a zero layer hash are skipped, because there is nothing to gate there. The ParseEntities out parameter is discarded. The ".save" read is still forced non-null, as before. The streamer side that reads these metas probably needs a look to make sure it uses the same names and treats records that are missing from the arrays as ungated. A test should check a few points. Zero record and zero layer entries are left out, the two arrays stay aligned and the same length, always-on hashes show up once each, and the placement count and SaveEntities stat do not change.